A mirroring card that looks up its redundant partner's fieldbus configuration throws when the partner has no active fieldbus element or has more than one. The lookup should return no configuration in those cases, the same as when there is no partner or no parent CPU.

Right now the getter finds the parent CPU and takes its RedundantDevice. It then calls Single() on that device's FieldbusConfigurations.ActiveElements. A missing parent or partner already gives null through the null-conditional. But Single() throws on an empty sequence and also on a sequence with more than one element, so a partner that is misconfigured breaks whatever code reads this property. The comment even says this. I want all the "no usable partner configuration" cases to look the same to callers, so each of them returns null.

I could call SingleOrDefault(). That covers the empty case, but it still throws when there are two or more elements. So I take at most two elements, copy them to a list, and return the Configuration only when the count is exactly one. This also means I enumerate only as much as I need. I also need to update the comment so it says the result is null. Tests should pin down four cases: zero active elements gives null, two active elements gives null, exactly one gives its Configuration, and no redundant device still gives null. Callers probably already handle null, but that still needs a look.